The per-day application log is meant to start a new file once the current one reaches its size limit, but sometimes it reopens the same file and keeps appending to it instead of moving on. When a size limit is hit, logging should always continue in the next numbered file for that day.

When the mask is unchanged but current_bytes_written has reached MAX_FILE_SIZE_PER_LOG, the code picks a new file by trying count values with the same mask. It takes the first file that either does not exist or whose on-disk Length is below MAX_FILE_SIZE_PER_LOG. The file we just filled is probably still under the limit on disk, because the byte counter and the actual file size are not guaranteed to agree, for example if writes are still buffered. In that case the loop selects the same file again, resets, and never rotates. I will remember the file being rotated away from, but only when the mask is unchanged. During that search, that file counts as unusable even if its Length looks small.

I considered trusting only the counter, but the Length check is still wanted in two cases: on start, and when the mask changes on a new day. There an existing, partly filled file should be resumed, so in both cases the remembered file stays null and the current behaviour is kept. I compare files by FullName rather than by reference, because each loop pass builds a new FilePath. A test should write past the limit on one day and check two things: the earlier message is in the .0 file, and later messages are in a file ending in .1.